The indexed-file sharing test builds and launches its second run by hand: it compiles a small executable, starts it under mono with hand-set MONO_PATH and MONO_CFG_DIR, and reads its output. Other test classes carry their own copies of the same kind of plumbing for compiling, starting processes, temporary folders, environment variables and CALL-by-name lookups. Every keyed-file call also threads an ILI and a magic 16 through. I want these tests to use common test support, so each test reads as the COBOL behaviour it checks, with the expected results unchanged.

Right now TwoRunsShareAnIndexedFile does everything itself. It finds the bin folder from the test assembly's CodeBase and builds CompilerParameters that reference Pelvitia.COBOL.Tests.dll. It compiles a tiny RUNB class with CSharpCodeProvider and asserts there are no compiler errors. Then, in the middle of the first run, it builds a ProcessStartInfo for "mono" with redirected output, sets MONO_PATH and MONO_CFG_DIR, reads standard output to the end and waits for exit. The DD name comes from Assign("SHRDD") and the executable goes into a `folder` field. OtherRun, which RUNB calls, repeats the Procedure(description, 16, (p, ili) => ...) shape, so every Open and Run passes ili explicitly.

None of this is specific to keyed files. From the shared test code I can see the same needs elsewhere: LeRoutineTests keeps its own Dyna helper and saves and restores @CBR_LE_MSGFILE by hand in a try block, and CoreTests also has per-test folders and process plumbing. I want one place that knows how to compile a throwaway program against the runtime and run it as its own process. I want one base for a per-test directory and environment settings that are undone afterwards. And I want one CALL-by-name lookup that takes the program type, so LETEST is not hard-coded.

So I am putting the process runner on CompiledProgram, next to Describe and Options, because that class already models what the compiler emits and how a program starts. It gets a Bin path, derived from the COBOLData assembly's location rather than from this test class. The runner takes the test directory, a program name, the source, the arguments and the extra references, and it returns a result whose Out is the captured output. That way the mono invocation and its environment variables live in one spot. I considered a helper local to the keyed-file tests, but the LE and core tests would then keep their copies. Moving to in-process app domains would not work either, because the test is precisely about two separate runs sharing a file.

For KeyedProgram I am dropping the ILI argument and the 16 from each call. The program wrapper probably holds the ILI it was given, so p.Open(OUTPUT) and p.Run(READ, KEYED) read like the COBOL statements. The mode and verb constants then come in through a static using of File1, which I still need to check actually declares OUTPUT, IO, INPUT, READ, WRITE, CLOSE and KEYED. OtherRun changes shape along with the main test, since RUNB calls it by name from the compiled source. The test class needs the folder base so that Dir and DD("shr.dat") resolve. I should check that DD gives a name the runtime resolves the same way in the child process, because the name is passed as a[0].

Edge cases to keep right: the child has to finish before the first run goes on to write K003, so the runner must read all the output and wait for exit, as the old code did. Compile errors should still fail the test loudly rather than show up as empty output. The reference to Pelvitia.COBOL.Tests.dll must point at Bin, because RUNB calls KeyedFileTests.OtherRun. Putting the executable under the per-test Dir means concurrent tests no longer collide on one RUNB.exe.

The test's expectations stay exactly as they are: the status sequence, the child's joined statuses "93 00 99 00 00", the three records K001 RUN A, K002 RUN B, K003 RUN A in key order, and the final "10". If that list still matches, the refactor has kept both the sharing behaviour and the out-of-process run.